The geolocation service only compiles for Android. It reads location from Android's own location manager and pulls in Android namespaces and extensions, so the library cannot target any other platform. We now want the same service to build and work on the other MAUI targets. Off Android it should still report whether location is available and switched on, start and stop foreground listening, and push each new position to the same position stream subscribers already use. Android behaviour must stay exactly as it is. This is part of making the shared libraries build for more than Android.

Today the service takes its Android namespaces, its location manager alias and its Android extension namespace with no condition. The static tracking state is unconditional too: the listener, whose being non-null is the one flag for "tracking", the LocationManager and the list of listening providers. So is the whole "Android locations" region. It holds IsGeolocationAvailableInternal, IsGeolocationEnabledInternal, IsListeningForegroundInternal, the start and stop of foreground listening and the forwarding of positions. Any non-Android target fails on the first Android using directive, and nothing can be built for it.

I will wrap every Android-only piece in an ANDROID condition: those usings, the static fields and the whole region. The Android code itself stays the same, so its behaviour does not move. In the else branch I give the same private members, with the same names and signatures, so the public surface of the class and its callers need no change. Those members sit on MAUI's geolocation, which the service already holds as _geolocation. I could have split the class into a partial per platform folder, but the service's public code only calls these few private members, and one conditional block in the same file keeps the whole contract in one place.

MAUI says less than Android does. It cannot tell "no provider exists" apart from "location switched off", so both the availability check and the enabled check return _geolocation.IsEnabled. I note in a comment that a device with location switched on has some way to find its position. The listening state comes straight from _geolocation.IsListeningForeground. MAUI already keeps one listener for the whole app, which matches what the static fields do on Android, so I add no static state of my own.

For starting, I check the request is not null and throw InvalidOperationException if listening is already running, as the Android side guards against a second start. I subscribe to LocationChanged before calling StartListeningForegroundAsync, so a position delivered at once is not lost. If the start returns false, I unsubscribe again so no stray handler is left behind. The request type needs care: the file aliases GeolocationListeningRequest to the NORRATEC model, so the MAUI request has to be named in full. I build it from request.DesiredAccuracy and request.MinimumTime. Stopping does nothing when not listening; otherwise it unsubscribes first and then stops. The handler maps e.Location through ToNorratecPosition into _positionChangedSubject. I should check that extension is reachable without the Android-only extension namespace.

Other places must follow for the build to pass. The Sentry configurator sets options.Native values that exist only on Android, so those lines need the same guard. Push notification handling needs its platform-independent part split away from the Android registration and display. The project's target frameworks need a look as well, along with any other file that reaches into Android types.

Tests on a non-Android target should cover several things. A second start throws. A failed start leaves no handler, so a later location event reaches no subscriber. A LocationChanged event turns into exactly one position on the subject. Stop when idle does nothing, and after stop no more positions come through. On Android the existing tests should pass unchanged.